In SpriteProvider, NextDir and SetDir both use a local named `num`, which says nothing about what it holds. That makes the direction-stepping and angle-to-index logic harder to read and review. The wanted outcome is descriptive local names with no change in behaviour.

In NextDir, `num` holds the direction value from `vCurrent.dirs` at the current index. The loop then adds `step` to `angle` up to 30 times and stops once the looked-up direction differs from it. I'm calling it `dir`, because it is a direction entry and it is what the loop compares against. In SetDir, `num` is the angle plus 22.5, clamped and truncated to an int, and then divided by 45 to get `dirIdx`. I'm calling that one `degrees`, since it is still in degrees before the division.

This is purely a rename of locals. Nothing else in either method changes: the arithmetic, the loop bound, and the clamp on `dirIdx` against `dirs.Length` all stay as they are. Related classes get the same kind of cleanup, but nothing outside these two methods depends on these names. There is no behaviour to pin down beyond existing tests, if any, still passing.